The legacy reader in the LogosLink 2 version converter has stopped building against the current modelling library. It takes the JSON property names it expects from members of today's model types, and several of those members and types have since been renamed or removed. The ontology constructor and the set of term list kinds have also changed. Old files still use their original property names, such as "Values", "References", "Opposite", "Type" and "EditTime", so converting them must keep working exactly as before. The converted ontology should carry the term lists the current model expects.

The reader walks an old file in a fixed order. First it reads a LogosLinkInfo object holding PersistentFormatRevision, and only revisions 2, 3 and 4 are accepted. EditTime is read only when the revision is at least ks_iPersistentFormatRevision_4. Then come the values, references, properties and connections, each read by property name. Many of those names come from nameof on current model members: LogosLinkInfo, DatasetDetails.EditTime, Ontology.Values, Ontology.References, Ontology.Properties, ValueInfo.Type, ValueInfo.Identifier, ValueInfo.Content, Reference.Opposite, Connection.Opposite and Facet.Type. That ties a frozen file format to a model that keeps changing. Once those members are renamed or dropped, the code no longer compiles. Worse, a quiet rename could make the reader look for a key the old files never had.

The real contract here is the persisted text. So wherever the current model no longer offers a matching member, I write the string itself: "LogosLinkInfo", "PersistentFormatRevision", "EditTime", "Values", "References", "Properties", "Type", "Identifier", "Content" and "Opposite". Each literal spells the same name the nameof produced before, so the bytes matched in old files do not change. I keep nameof where the member still probably exists with the same name, such as Entity.Id, Reference.Id, Reference.Type, Reference.Identifier, Connection.Identifier, Connection.Name, Facet.Identifier and Value.Content. Those still need a check against the current types. A cleaner long-term choice would be literals everywhere, since the format never changes. For now I limit the edit to what fails to build and keep the rest of the reader easy to compare.

The construction of the result has to follow the new model API. The Ontology constructor now takes a third argument. Legacy files have nothing to supply for it, so I pass null, though I still need to confirm that null is acceptable there. The old term list kinds were Properties, ConnectionTypes, ContentWordForms and FormattedContentWordForms. They are probably gone, and the current model wants AtomNouns, CategoryNouns, Adjectives and Verbs. I keep the existing pattern: each list takes a fresh id from ((Dataset)on).GetNewId() in a fixed order. That order sets which id each list gets, so it must stay deliberate.

Some edge cases need care. Files below revision 4 must still skip EditTime and start with a zero edit time. The same "Values" and "References" names appear in two separate reading blocks, one for the ontology level and one further down. Both blocks need identical literals, or one path will drift from the other. "Opposite" is read in both the reference and the connection blocks and must match in both places.

Other parts of the converter have the same problem. The statement reader maps old enum names such as Undefined, Empirical, NonEmpirical and Ambiguous onto the renamed enum values, and text truncation has moved to a static helper. Those fixes belong to the same effort but live elsewhere. I also need to check the rest of this file for any remaining nameof on model members that may have been renamed.

A test should convert sample files at revisions 2, 3 and 4. It should confirm that EditTime is honoured only at revision 4, and that values, references, properties and connections come through with their Opposite links intact. It should also check that the four term lists exist with the expected kinds and consecutive new ids in the stated order. A file with revision 1 or 5 should still be rejected.